The private logging helper in the CaldeNex namespace is misspelled as `AppenLog`. It should be spelled correctly so the code reads clearly and the helper is easy to find when searching for log-writing code. Logging behaviour must stay exactly the same.

The helper `AppenLog(string LogFile, string Nachricht)` writes to a log. It first doubles any embedded double quotes. Then it wraps the message in quotes and turns each semicolon into a quoted field separator, which gives a CSV-style line. `Erfolg` calls it with "Erfolgslog", and the public `Fehler` calls it with "Fehlerlog". The name is just a typo for "Append". It makes the code harder to read and easy to miss when someone searches for "AppendLog".

The method is private, so renaming it cannot break outside callers. I only need to update call sites in this class. `Erfolg` and `Fehler` are the two I know about. I should still search the class for any other use of `AppenLog`, though the compiler would flag a leftover anyway. The method body stays untouched, so the quoting and escaping keep working as before. A test only needs to confirm that `Fehler` and `Erfolg` still write the same escaped output to their logs.